This source file has accumulated small readability problems that make it harder to maintain. It imports the namespace it already lives in. A loop variable in the duplicate-file check has a name that suggests a null value when it actually holds a stored file path. A local array name is misspelled ("ative"). Three assignments in the tab-merge code cast values to the type they already have. The cleanup should remove this noise so the code reads clearly. Behaviour must not change: the duplicate detection, tab merging and active-tab selection should all work exactly as they do now.

The file declares `using Active_Converter;` and then opens `namespace Active_Converter`. That import adds nothing, so I can drop it. In the duplicate check, the inner loop walks `assign_array_value.Files_OpenedFiles`, compares each entry with `vwd_temp_value`, and sets `is_in_array` on a match. The variable is called `assign_null_value`, which misleads anyone reading it, because it holds a file path already stored on the tab. I'll rename it to `stored_file_value` in both places it appears. The comparison and the `break` stay as they are.

In the merge block, `opened_files_output`, `opened_files_program_after` and `opened_files_program_before` are cast with `(string[])` before being assigned to `Files_OutputFolder`, `Files_ProgramAfter` and `Files_ProgramBefore`. Those locals are probably already declared as `string[]`, which would make the casts a no-op. Before removing the casts I need to confirm that. If any of them is typed as `object` or `Array`, removing its cast would break the build, and I'd have to fix the declaration or keep that cast. I'm not choosing a broader refactor here on purpose, so the change stays mechanical and easy to review.

The array used to find the last-added tab's `Project_index_number` is spelled `ative_tab_index_holder_copy`. I'll correct it to `active_tab_index_holder_copy` in its declaration, in the `CopyTo` call and in the indexing expression. All these names are local to their method or loop, so nothing else in the project should need to change. I'll still search the project to be sure.

A check should pin down that nothing changed in behaviour. The project must build cleanly. Opening a file that a tab already has must still be detected as a duplicate. A merged entry must keep its tab position. Adding a first tab must still select it and show its files.